Picking a file to attach fails when the file is read-only or the user lacks write permission, even though the app only reads it. On non-English Windows the step that grants "Everyone" read access probably fails too. Attaching should work in both cases.

Right now the picked file is opened as a FileStream with FileAccess.ReadWrite just to call GetAccessControl, add a read rule and write it back with File.SetAccessControl. Asking for write access turns a read-only or write-protected file into an exception that the outer catch shows as an error, although the data is never written. The rule is also built from the literal account name "Everyone". That name is probably localized on non-English Windows, so mapping it to an account can fail. I open with FileAccess.Read and build the rule from SecurityIdentifier(WellKnownSidType.WorldSid, null), which does not depend on the display name.

The comment has to change as well. With the default share mode, the open still fails when another process holds the file open for writing, and that is now the case worth describing. Whether SetAccessControl needs rights the user may lack still needs a look. The same pattern appears in several other forms, and each one needs the same fix plus a System.Security.Principal using. This file probably needs that using too. Tests should cover three cases: a read-only file attaches, the rule resolves on a non-English locale, and a file held open for writing is reported by the outer catch before the list or database is touched.